In the VFD_Setup code that builds 16x16 glyph pages for upload, the loop that reads Unicode values and copies glyph bitmaps uses the opaque locals num2 and num3. Give them names that say what they hold, so the glyph lookup is readable. Behaviour must stay the same.

The inner loop runs l from 0 to 127. For each l it computes a byte position as l*2 plus selectedIndex*512 and stores it in num2. It then joins the two bytes at that position into a big-endian ushort, num3. That value indexes lCM_Unicode_16x in 32-byte steps, and the 32 bytes are copied into array2 at 2048 + 4096*i + l*32. The comment above already explains the page layout, but the names num2 and num3 say nothing. A reader has to rebuild their meaning from the arithmetic.

I'm renaming num2 to offset and num3 to charCode, and leaving the expressions and the copy alone. A bigger refactor, such as pulling the lookup into a helper, would widen the change for little gain. Both names are declared inside the loop body, so nothing outside it refers to them, and nothing beyond this loop needs editing. A useful test builds a page for a known selectedIndex before and after the rename and checks that array2 comes out byte-identical.